The static dictionary in the character voice controller that tracks idle-sound trigger data per character name is misspelled "IdeleSoundProbability". Its neighbours are spelled correctly (AttackSoundProbability, DeathSoundProbability, ReceiveDamageSoundProbability), so the typo stands out, is awkward to search for, and invites mistakes. A combat test reads this private field through reflection by its string name, so the name carries weight beyond readability. The field should be spelled "IdleSoundProbability" everywhere, and idle-sound behaviour and test coverage should stay exactly as they are.

The controller keeps several static `Dictionary<string, VoiceTriggerData>` tables keyed by `_character.name`. The idle one is the misspelled `IdeleSoundProbability`. Three places use it. `TriggerIdleSoundCheck` looks it up. The registration path either increments `count` and applies a decay of `Mathf.Max(1 + (count - 1) * 0.5f, 1.0f)`, or adds a fresh entry built from `_voiceGroup.idleSounds.probability`. The teardown path removes the entry when `count <= 1`, then decrements and resets the probability in either case. The problem is only the name; the logic is fine.

I'm renaming the field itself rather than adding an alias or a wrapper property. The field is private and static, so no code outside this class can reference it at compile time, and a second name would only keep the typo alive. Inside the class the compiler will catch every reference I miss. Reflection will not. `CombatTests` fetches the field with `GetField(table, BindingFlags.NonPublic | BindingFlags.Static)` using a string, so I have to update the literal "IdeleSoundProbability" there to match. If I don't, the test fails at runtime and the compiler says nothing.

The test already covers the behaviour that matters. After placing "JG_A1", both the idle and attack tables should have `count > 1`, and the probability value should equal `Original / (1 + (count - 1) * 0.5f)`. Once the rename is done, that test should resolve the new field name and pass unchanged. I'll also search the project for any other string use of the old name, since reflection or tooling could reference it in other spots.